In a real-time trend window, accepting a new selection in Graph View > Select Logging Data while monitoring leaves monitoring running and keeps the records already drawn. Those records are stored by shown position, so after a signal is hidden, the earlier values appear under a different signal. The cursor, legend and scroll bar also keep reading the old data. Accepting the dialog should stop monitoring and discard the former records. This applies to the logger unit's real-time window and to the CPU monitor's window. The user can then start again on a clean graph.

The trend window base class already stops monitoring in one place. The routine that resets `IsShow` and then calls `ChangeGroupShowSignals` does this when `this is RealTimeTrendWindow`: it calls `EndMonitor` and, if `graphPlotInfoManager` is not null, `ClearGraph`. The handler that runs after the logging-data selection dialog is accepted does not. It fills `graphInfoMap` and goes straight into `LoggingDataSelectionDialogClosedProcess`. Unticking Speed therefore changes the shown set while monitoring keeps appending by position. The type check also misses `RealTimeMonitorTrendWindow`, whose records are kept the same way.

A second gap sits in `GraphPlotInfoManager.ClearInfo`. It clears `graphPlotInfos` but leaves `allGraphPlotInfos` alone. Even a cleared graph can leave the cursor, the legend and the scroll bar reading the full history from before the change. Both lists need emptying.

I want one private helper, `EndMonitorBeforeShowSignalsChange`. It checks for either real-time window type, ends monitoring, and clears the graph only when plot info exists. The existing show-signals routine will call it in place of its inline block. The dialog-closed handler will call it just before `LoggingDataSelectionDialogClosedProcess`. I could copy the block into the handler, but then the two copies could drift, and the CPU monitor case would have to be fixed twice. A virtual hook on each subclass is another option, but both subclasses need exactly the same behaviour, so one type check in the base is simpler. Emptying `allGraphPlotInfos` belongs inside `ClearInfo` itself rather than at the call site, so that every caller clearing plot info gets it.

Edge cases need a look. If the dialog-closed processing later reaches the show-signals routine, `EndMonitor` and `ClearGraph` will run twice. I need to check that `EndMonitor` tolerates a window that is already stopped; it probably does. The null guard on `graphPlotInfoManager` stays for windows created without plot info. The test will assert `AllDataLength` through the manager after `ClearGraph`, so I'm relying on `ClearGraph` reaching `ClearInfo`. That is probably the case, but I'll confirm it. File-based (non-real-time) windows must be unaffected, since the type check excludes them.

For tests, the existing "shows each signal after a hidden one" test builds a Line B window on setting 4 (Temp SHORT, Speed FLOAT, Count LONG, record 7, 2.5, 1234) and hides Speed through the dialog inline. I'll pull that into two helpers: one that builds the window and asserts its handle, and one that unticks Speed and presses the accept button through `Part007FavoriteTests.Modal`. The existing test then becomes `using (LineBWindow()) { HideSpeed(...); ... }` with its legend assertions unchanged. The helper returns the window without disposing it, so each test owns the `using`.

The new test reads `graphPlotInfoManager` by reflection and calls `BeginMonitor`. It pumps `Application.DoEvents` with 100 ms sleeps, for up to 50 rounds, until `DataLength` is non-zero, and asserts that data really arrived. Then it hides Speed. It should pin down three things: `GetMonitorMode()` is `Define.MONITOR_MODE.STOPPING`, `DataLength` is 0, and `AllDataLength` is 0. The last is what catches the `ClearInfo` gap. The test needs the `Trend.Common.PlotInfo.EqualInterval` namespace for the manager type.